Vertical keystone commands from the config file never reach the vertical keystone setting. The vertical keystone decrease and increase lists read from the same keys as the horizontal ones, so a config holding separate H and V keystone commands ends up with the wrong commands for vertical correction. Each direction should read from its own distinct key.

In the config parser, CmdsKEYSTONEVDEC and CmdsKEYSTONEVINC call lineBufferToStringList with the keys "CMDsKEYSTONEDec" and "CMDsKEYSTONEInc". Those are the same keys the horizontal lists CmdsKEYSTONEHDEC and CmdsKEYSTONEHINC use. Probably this came from copying the H lines and changing only the labels. The effect is that the vertical lists get whatever the horizontal key holds, and a user has no key for vertical commands at all. The fix is to give the V lists their own keys, "CMDsKEYSTONEVDec" and "CMDsKEYSTONEVInc". I follow the existing pattern, where Focus uses "Dec"/"Inc" suffixes, and leave the H keys alone so existing configs keep working.

Config files that relied on the shared key to fill the vertical lists will lose those values. They will need the new V keys, so I should check the sample config and any docs for this. The test needs to load both "CMDsKEYSTONEDec H-" and "CMDsKEYSTONEVDec V-". It should then assert that CmdsKEYSTONEHDEC holds only "H-" and CmdsKEYSTONEVDEC holds only "V-", which proves the two keys no longer overlap.